In the all-session export, the date passed to the export call is held in a local named `now`, but it is really the start date of the first session, not the current time. Readers could easily mistake it for a timestamp. The name should say what the value actually is.

The export routine builds a list of session identifiers from `this.Sessions`. It then calls `ExportModel.GetSupportedFormatsAndExport` with the "reef" and "lms" formats, the "REEF_All_Session_Export" name, `CourseId`, that list, and a date. The date comes from `this.Sessions[0].StartDate`, yet it sits in a variable called `now`. That name suggests `DateTime.Now`. Someone maintaining this could "fix" it to the current time, or misread what the export is stamped with. I'm renaming it to `firstSessionStartDate` and using that name at the single call site. Behaviour stays exactly the same.

I'm not switching to the real current time. The export apparently means to be keyed to the first session's start, and changing that would change the output, which is out of scope here. Indexing `Sessions[0]` still assumes the list is non-empty, and that assumption stays as it is. This is a local rename, so nothing outside this method needs to change. No new test is needed beyond checking that the export still gets the first session's start date.